Several test items save the current state of the controller's debug interface, force it open for the run, and then decide afterwards whether to stop it again. Today the saved state is always "closed", so every such item shuts the debug interface down when it finishes, even if it was already open beforehand. A later step or the operator then finds debug mode unexpectedly off. The wanted behaviour is that each item leaves the debug interface the way it found it: open if it was open, stopped if it was closed.

In each of these test items the same sequence appears: `m_CooltouchDevice.DebugInterfaceOpen` is set to false, and then it is read into a local (`prev_result`, `flag`, `isRunTest`, `PrevDebugInterfaceOpen`). After that `ControllerStartDebugInterface()` runs. Because the read happens after the assignment, the local is always false. The comments even say that the stop call therefore always runs. The write exists to make `ControllerStartDebugInterface` actually start the interface ("Force debug interface start mode"). That is fine, but it must not destroy the value we want to remember.

The fix is to swap the two statements so the current value is captured first and the flag is cleared afterwards. I keep the forced clear rather than dropping it, because the start call probably depends on it to reopen the interface. Changing the later stop condition instead would not help, since the saved value itself is wrong. In this file the pattern shows up three times: the run at the top, the restart path before `MOD_RestartDevice()`, and the block around `Ctrl_AutoCal(0)`. In that last block the interface may have been stopped just above, so the captured value now reflects that real state. The other test items with the same pattern need the identical reorder, and the stale comments need rewriting to describe the new behaviour.

A test should cover both starting states. If the debug interface is open before the item runs, it stays open afterwards. If it is closed before, it is started for the run and stopped again at the end. The auto-calibration path should be checked after a preceding stop as well.